Items in a project give no sign of where they stand. When a folder is dropped and becomes a project, every file in it looks the same, including files the redaction process cannot handle at all, such as an audio file. When an item is sent for redaction, nothing shows it is in progress, and nothing shows it is done or that it failed. Each item should start as unprocessed or unsupported, by its file type. It should show as being processed while its job runs, then as processed on success or unprocessed otherwise. Users need this to see what is left to do.

Today, building a project from a dropped folder creates a ProjectItem for each file in the directory and adds it to project.Items, keyed by file path. The item's Status is never set. The path that redacts a project item calls RedactFile, makes a LauncherJob with MakeFileJob and adds it, but it leaves the item alone. When a job ends, the completion handler removes the job from CurrentJobsByID and switches on the JobResult, and it never touches any project item. So the status a project view shows never reflects what happened.

I'll split the fix into three points. At creation, the default comes from IntegrationsHelper.GetDefaultProjectItemStatus, based on the file's extension. That keeps the judgement of what is supported in the place that already knows about file types, instead of repeating an extension list here. When an item is sent, I set BeingProcessed only after the job has been added. If RedactFile throws, the catch runs first and the item is never marked as in progress. At completion, I add a small SetProjectItemStatus helper and call it right after the job leaves CurrentJobsByID and before the switch, so every result goes through one place.

The helper has two early exits. A job with no FilePath is a scan, not a file redaction, so it has no item to update. PasswordRequired is not a real end, because the file goes out again with its password, so the item should stay BeingProcessed. Otherwise Success maps to Processed, and every other result, including errors, maps back to Unprocessed so the user can try again. The helper doesn't reach into one particular project. It walks every view in _mainPresenter.ProjectsView.ProjectViews and uses TryGetValue on the file path, because the same file may sit in more than one open project and the job only knows the path.

Separately, the loop that reads saved projects from Project.PersistedProjectsDir lives inside ProjectsView_Load, behind the gate that returns early. I'll move that loop into its own LoadPersistedProjects method. The load handler then just calls it, and a test can run the loading directly without going through the handler. Its behaviour stays the same: it logs and returns if the directory is missing, and it logs and skips any project that fails to load.

Tests should check that a dropped folder with a TIFF and an MP3 gives a project titled after the folder. The TIFF should be Unprocessed and the MP3 Unsupported, and the saved projects should appear alongside it. Another test should follow an item through sending and completion: BeingProcessed once sent, Processed on success, Unprocessed on failure. It should also check that PasswordRequired leaves the status alone and that scan jobs never change any item.